The configuration form no longer compiles against the current transducer library. The library has renamed several enumeration members, and this form still uses the old names: the enclosure value, the DC voltage and DC current system connections, the "not available" binary output type, and the fixed binary output mode. I want the form to build again and to behave as before. The label-range choice should appear only for the one enclosure that supports it. DC devices should hide the rows that do not apply to them. Missing or fixed binary outputs should still be shown correctly.

The form makes a handful of visibility decisions from transducer data. It shows `groupBoxDrawLabelInputSelect` only when `Transducer.Enclosure` matches one specific enclosure. It hides the voltage row for a DC voltage connection, the current row for a DC current connection, and the system connection title and box for either DC type. In the binary outputs section, `gbBinaryOutputs` appears when at least one of `Output1` and `Output2` exists. A missing output hides its own D1 or D2 row. A Fixed mode output fills the quantity and range cells with "-".

All of these comparisons use enum members the library no longer appears to define: `TransducerEnclosure.Panel12`, `SystemConnectionTypes.DCVoltage` and `DCCurrent`, `BinaryOutputTypes.NotAvailable`, and `OutputModes.Fixed`. The sibling forms point the same way. They are being moved from `Unsupported`, `Null` and `enerScale` to `BinaryOutputTypes.NA`, and from old group and polarity names to `DataGroups.AnalogOutputUserSet`, `BinaryOutputUserSet` and `AnalogOutputPolarityConfig.NA`. So the binary output type's "absent" value is probably now `NA` everywhere. The rest maps as follows: the enclosure becomes `LQT400`, the DC voltage and DC current connections become `SC_21` and `SC_22`, and the fixed mode becomes `FixedMode`.

I am only renaming the referenced members and leaving every condition's structure alone. The `!=` and `==` tests, the OR that combines the two output checks and the OR that combines the two DC connections all stay as they are. So do the bodies that set `Visible` and `Text`. That keeps behaviour identical, provided each new name means what the old one meant. I could instead hide these checks behind helper properties on the transducer, such as an "is DC" predicate. But that belongs to the library and would widen the change. The form's job here is just to agree with the library's vocabulary.

The risk is in the mapping, not in the edit. `SC_21` and `SC_22` are opaque names, and I am relying on them being the DC voltage and DC current connections in that order. If they were swapped, the wrong row would hide. The combined system-connection check would still look right, because it covers both. I also need to confirm that `LQT400` is really the enclosure that offers the primary/secondary label choice. The comments above these checks still speak of the Panel12 enclosure and DC devices. They stay accurate only if the mapping holds, so I will check the library's enum definitions before relying on them.

The other forms and the printing code use other members of the same enumerations and are being updated together. One of them also drops a `using` for `LqtComm` that it apparently no longer needs. Anything else that mentions the old names, such as other dialogs, tests, or serialized settings that store enum names as strings, still needs a search. Integer-backed values would survive a rename, but stored names would not.

A test should pin down each branch against the new names. With the enclosure set to `LQT400` the label-select group is visible, and with any other enclosure it is hidden. `SC_21` hides the voltage row and the system connection row. `SC_22` hides the current row and the system connection row. An AC connection hides none of them. For binary outputs, both set to `NA` leaves the group hidden. One set to `NA` hides only that row. `FixedMode` on an available output puts "-" in its quantity, primary and secondary cells.